Saving an adjusted room photo needs a place to write files and a way to shrink images, and we have neither. The photo editor has to write the big and small upload images to a temporary folder and remove them afterwards. The "save to my pictures" action also needs to write a JPG into a folder that may not exist yet. Without these helpers the save and upload flows cannot work.

The shared ZFTools class has colour constants and a helper that copies a texture with mipmaps. It has nothing for temp paths, writing files, deleting files or resizing images. The photo panel's save flow needs all four. It writes BigImage.jpg and SmallImage.jpg under a temp directory, uploads them, then deletes them. The tests check that both files are gone afterwards, so the temp path has to be predictable. I'll build it from Application.persistentDataPath plus "Temp" and end it with a directory separator, so callers can just append a file name. FileWrite creates the parent directory before writing, which also covers a Pictures folder that has not been created yet. DeleteAssetsFile checks that the file exists first, so running cleanup twice is harmless.

For scaling I'll do a plain nearest-pixel resample on the CPU using GetPixels32. I'm choosing that over a GPU blit because it is easy to follow. This only works if the source texture is readable. The result is always RGBA32, and mipChain is the caller's choice. The tests should pin down the uploaded widths of 400 and 608 and that the temp files are deleted.